Across the Hot_Project UI code, calls still reach helpers through fully qualified namespaces such as Assets.Script.Game.Common.ResourcePath and Framework.Manager.TimeHelper. These long prefixes clutter the code and tie every call site to one particular namespace layout. Those namespaces are being reorganised, so the call sites should refer to the helpers by their short names and keep their current behaviour.

Right now this item script loads its prefab through Assets.Script.Game.Common.ResourcePath.GetUIPrefabPath("ItemForBag/ItemForBag"). The countdown code calls Framework.Manager.TimeHelper twice: once for StringDataTimeToTimestamp, which turns the server time string into endTime, and once for ToTimeText4, which formats endTime minus the current timestamp. Because the paths are fully qualified, every call site breaks whenever those classes move. The other files in this sweep shorten ResourcePath, TipManager and WindowManager in the same way, so here I shorten ResourcePath and TimeHelper and leave the arguments and logic untouched.

I could instead add using aliases in each file. But the helpers are probably meant to resolve from Hot_Project or from usings the file already has, and that still needs a look. I have to confirm that the short names are unambiguous: if a second TimeHelper or ResourcePath is visible, the compiler may bind to the wrong one or fail. No behaviour should change. The useful check is that the project compiles and that the ItemForBag prefab still loads and the countdown text still shows.